The import tests in several test classes each carry their own copy of the same routine: start the program with a licence and profile, fill the company or import folder, list the folder and press the import button. The Invoice2go, EDIFACT, VDA, opencofakt, Telvolia and AT tests have one such copy, the CSV and main-window tests have others. The copies already differ in small ways, and a fix to one does not reach the others. All of them should use the shared import helper, and the tests should keep checking exactly what they check today.

Today this test class has a private Run that starts the program through TestProgram.Start and inserts customer K1 and article A1 by building LexCommandBuilder inserts from a pipe-separated string. It then calls a write action with the full path in the import folder, picks the import type only when one is given, refreshes the file list and clicks btnImport under TestProgram.Answer. A small Text helper turns a string into that write action. Run also sets OrderItemNoChk and CreateOrderPosAs on whatever profile it gets. That is why a call to Run quietly changes the profile passed in. TestProgram.Import does nearly the same for one file, and the CSV and main-window tests each keep a third and fourth copy.

I want one entry point. TestProgram.Import gets an optional prepare action that runs once the program is started, so the company is open. The file name and content become optional, since Invoice2go writes a zip file and the CSV tests fill a text box. For the main-window tests the entry point also needs the licence name, so TestProgram.Start takes an optional licName with "Test" as the default. With that in place every private copy can go. I could instead move Run into TestProgram as it is, with its write action. But most callers only need a name and a string, so a plain file name and content read better, and anything unusual goes into prepare.

In this class the profile tweaks move into a NewProfile that builds on TestProgram.ImportProfile. The K1/A1 inserts move into Known, which calls TestProgram.Insert, a helper the main-window tests already use. The text-file tests pass AddressOf Known as prepare. The Invoice2go test calls Known itself inside its prepare and writes the zip straight to Path.Combine(p.Importpath, "i2g.zip"). It passes Nothing for name and content. Every test now passes its import type explicitly: 0 for Invoice2go and the AT Frischeservice file, 1 for the rest. These are the same values the old calls passed. Because NewProfile sets the tweaks up front, the tests that add to the profile afterwards, such as OrderItemNoChk in the VDA test, still end up with the same values as before.

There are edge cases to watch. Run wrote the file after the inserts, and the shared helper probably writes the named file after prepare. I need to check that order in TestProgram.Import, though it should not matter, since the file is only read when the button is clicked. The main-window tests built paths as Importpath & name, so Importpath probably ends with a separator. The second file there, b.xml, now gets written inside prepare. The CSV tests lose their own Log, which removed line feeds. The shared TestProgram.Log must therefore take a separator argument, and I pass "" for the Excel 2016 message. The old Run accepted -1 to mean "leave the import type alone". I have to check whether the shared helper keeps that meaning, because no caller here needs it any more.

The RenriRel.My import in this file existed only for MyProject.Forms.frmTransferImport inside Run, so it can go. LexCommandBuilder is no longer used here either. In the main-window file the LexLicUpd import goes, because the licence object is now built in TestProgram.Start.

No test asserts anything new. Every existing test must still pass with the same assertions: documents, quantities, BestellNr and the archived file via AssertWritten. That shows the shared helper covers what each private copy did. The Invoice2go test is the most sensitive case, because it uses the prepare-only path with no named file. The licence-name overload is checked by the LFXMLS001 voucher-table test in the main-window class.